Document-merge settings for Subiekt GT are not read back consistently. The first merge loads them under a different setting key from the one the settings dialog saves under, so what a user saves for the profile can be ignored. Every read and write of these settings should use one key.

Right now, the first time merging runs, this method loads _ustawieniaLaczeniaDokumentow through ((HistoriaPp)_historia).PobierzUstawienieAktualnegoProfilu under RodzajUstawienia.SubiektGTLaczenieZbiorczy. The settings view saves under RodzajUstawienia.UstawieniaLaczeniaDokumentowSubiektGt. The reload after the dialog closes uses SubiektGtUstawieniaLaczeniaDokumentow. That is three keys for one settings object, so saved settings may never reach a merge. I am settling on SubiektGtLaczenieDokumentow everywhere: the lazy load here, the reload after the dialog, and PrzedZapisem in the settings view. Mapping the old names onto each other would keep the confusion alive. Other RodzajUstawienia members are getting consistent names at the same time, so this fits that cleanup.

I still need to check how RodzajUstawienia is persisted. If stored rows are keyed by enum name rather than value, profiles that already hold merge settings could stop loading them. A test should save settings through the view, then have a fresh instance merge. It should confirm the lazily loaded settings match what was saved, and that the reload after the dialog returns the same values.